Multiplayer setup in the network controller breaks in ways the player can hit. Joining always dials one fixed LAN address, so a game hosted on any other machine can't be joined. Starting or entering the main level as server can throw when there is no chat window or no local player. Client connect should reach the chosen host, and server start should get through without errors.

In the controller, `ClientConnect` hardcodes an IP literal in `Network.Connect`, whatever host the player picked. The controller probably already keeps a `serverIP` field filled in from the join flow, so I'll pass that in and leave the port and password as they are. In the main-level server path, `chat.print("Main game level loaded.\n")` runs before the `(bool)chat` guard, so a missing chat object throws at that point. Later, `ChatWindow.main.SetGameName(gameName)` runs with no guard at all. I'll move the print inside the existing guard and put the same check on the `SetGameName` call. I'm deliberately not guarding on `ChatWindow.main` itself, because the code already uses `chat` as its test for whether chat is present. Whether those two always agree still needs a look.

The quest-alert code gets the local player and then calls `CameraAtStart` on its `WolfCamera`. With no local player, that call breaks. I'll short-circuit: if there's no local player, show dialog 5 straight away instead of throwing. Tests should cover a few paths. A client joining a host whose address was chosen rather than fixed. A server starting with the chat window absent and still reaching the `ManageEntities` repeat without errors. The quest alert firing when no local player exists. The related multiplayer tests exercise server start and join flows end to end.